When the last recorded segment fails at the moment recording stops, whether the user taps finish or the time limit is reached, the app gets stuck. The loading indicator keeps spinning, a full-screen blocker stays over the UI, and at the limit the record button stays untouchable. The user has to restart to continue. A failed final segment should release the screen the same way a successful one does: loading stops, the blocker goes away, and recording can start again.

There are two places that handle the result of the final segment. One runs on a manual finish and sets IsRecord to false. The other runs when the limit is hit. In both, the "FileFailed", "FailedToStart" and default branches dispose vediopro.com and deal with vediolist. None of them calls javaobj.Call("stopLoading") or hides BlankAll_btn. In the limit path they also never set Rec_btn.touchable back to true. Loading was probably started, and the blocker shown, before the result arrived. The success path probably clears them later, after its delayed callback. So the failure paths leave the UI locked.

The fix is to release the UI at the top of each failure branch. Each one calls stopLoading and hides BlankAll_btn, and in the limit handler also makes Rec_btn touchable. I would like to share one helper, but the branches already repeat their cleanup inline, so I will keep to that pattern. Moving the cleanup before the branch split would also touch the success path, which releases the UI on its own timing. The test should point persistentDataPath somewhere missing so the final segment fails. It then records for 4.5 seconds and finishes, and expects the calls startLoading then stopLoading with BlankAll hidden. After that it records to the limit and expects a second startLoading/stopLoading pair, the bar reset to 0, and Rec_btn clickable again.